The Subscription round-trip test sets the reference entity using the same name it reads back, ReferenceEntityId. So the hidden alternate parameter name, EntityReferenceId, is never tested on the set path. The test should set through that alias and confirm the value reads back under the visible name.

Today the Subscription test calls Cycle with "-ReferenceEntityId $g2" as the set argument, then checks the property ReferenceEntityId for "$g2", with "Created" as an extra argument. Because setting and reading use the same name, the test only proves the primary parameter works. The cmdlet probably also accepts a hidden second name, EntityReferenceId. If that alias broke or stopped mapping to the same property, no test would notice.

The smallest fix is to change only the set argument to "-EntityReferenceId $g2" and keep the read-back as ReferenceEntityId. That way the test checks that the alias ends up in the same field. I considered adding a separate test for the alias, but that would duplicate the whole create/update cycle, and the primary name is still used in the expected property. I will add a short comment explaining why the set and read names differ, so no one "fixes" the mismatch later. Nothing else in the test needs to change.